In the demo movement script, Kim's left and right steps are supposed to land on a whole x position so the running sprite does not show odd UV-map artifacts. The rounding never takes effect, so small offsets remain and the visual glitch stays. Steps should end on whole x values.

In both step methods of demolerpMove, endPos is set from the current position plus the move distance. Then Mathf.Round(endPos.x) is called on a line by itself. Mathf.Round returns a new float and does not change its argument, so the result is thrown away. endPos.x keeps any fractional drift, and the comment's stated goal of rounding to avoid the UV-map oddity is never met. The fix is to write the rounded value back into endPos.x in both places, before the vibration and the lerp start. endPos is a Vector3 field, so assigning its x component in place works and needs no temporary variable. lerpMove has the same mistake, where the result goes into an unused local fixedEndPos, and it gets the same treatment in its move and bumper cases. Only x is snapped; y and z stay as computed. A test should start a step from a non-integer x and check that endPos.x comes out as a whole number.